Equipment items, doors aside, currently go to the Hidden layer when their display mode is Normal, which is backwards. They vanish when they should show and stay on their own layer otherwise. Items should be hidden only in Hidden display mode and keep their original layer in every other mode.

In the equipment layer update, a non-door item with equipmentInfo picks its target layer by testing whether displayMode equals DisplayMode.Normal. If so, it uses LayerMask.NameToLayer("Hidden"); otherwise it uses originalLayer. The comment describes the same inverted rule. The enum values look renamed alongside this work: the overhead UI now checks DisplayMode.Full, and the character actor's layer logic now hides on DisplayMode.Hidden instead of any mode other than Visible. The fix is to key the check on DisplayMode.Hidden so the equipment follows the same rule. I am not writing a negated comparison such as "not Visible", because a mode added later would then be hidden silently. The Normal value also probably needs checking to see whether it still exists.

The child handling stays as it is. Only children on the root's previous layer follow the root, and doors are still excluded. The comment needs to say Hidden instead of Normal. A test should cover two things. An equipment item set to Hidden lands on the "Hidden" layer, and switching back restores originalLayer for the root and for matching children while leaving children on other layers alone. A door should keep its layer in every mode.